The exception list view can end up showing duplicated or scrambled entries when it refreshes. This happens when two refreshes overlap, because one refresh's clearing and refilling gets interleaved with another's. Each refresh should finish fully before the next one starts, so the list reliably shows exactly the unacknowledged exceptions once each.

The refresh method calls ClearList and then walks ExceptionCollector.GetAllNotAcknowledgedExceptions, calling AddExceptionInfo for each entry, all inside a try/catch. Nothing stops two callers from running this sequence at the same time. If a second refresh clears the list while the first is still adding, or both add after a single clear, the user sees duplicates or partial lists. Where the concurrent callers come from still needs a look. The class keeps a StatusStack for UI events, so refreshes are probably triggered from more than one path.

My plan is a private readonly lock object owned by the control, wrapped around the whole clear-and-refill block. I won't lock on `this`, since outside code could also lock on it. The lock stays inside the existing try so the catch still handles failures. Because the Monitor lock is reentrant, a nested refresh on the same thread won't deadlock. A test should run overlapping refreshes and confirm each unacknowledged exception appears exactly once.